Signature checks currently succeed when the caller passes the value stored in the user's signature password record, rather than only when the actual signature password is given. A signature should pass only with the password the user set. Please make the check behave that way, and add a test in the RBAC users and inventory-organization tests that covers both cases.

In Users.SignCheck, a mismatch is declared only when UserPasswordMd5(password) differs from security.SignPassword and the raw password also differs from security.SignPassword. Because of the second clause, passing the stored SignPassword string directly counts as a match. The mismatch branch logs the warning, increments FailedPwdTimes, and feeds the existing lockout path. This fallback was probably there for records that once held plain values. Rather than adding special cases, I am reducing the condition to the hashed comparison alone. Any such legacy records would then fail the check. I still need to check whether SaveSignPwd or any migration leaves plain values behind.

The test needs a user with EnableSignature set. It saves that user, loads the UserSecurity row by UserId, and calls Users.SaveSignPwd with "sign" + _key. It then reloads the row to read the stored SignPassword. Calling SignCheck with that stored value must throw AuthenticationException. Calling it with the real password must return the same user Id, so the test shows the hashed path still works. I will also extend the class summary comment to mention this case.